This scene manager no longer lines up with the card and popup helpers it uses. `CreateCard` and `GamePopupUI.ClosePopup` now expect more arguments than the code passes. The scene should build again while signing a player and clearing popups on scene change exactly as before.

Two calls here lean on the old argument lists. When a free-agent signing succeeds, the code calls `m_MyTeamPlayerCardManager.CreateCard` with thirteen arguments, ending at `nTrainingPosition`, and casts the team UID to byte. `SceneChangeSetting` calls `GamePopupUI.ClosePopup(true)`. Both helpers probably now take extra parameters with no defaults, so I need to spell the values out at each call.

For `CreateCard`, I pass four trailing zeros. A freshly signed card has no values for those new slots, and zeros should leave the card as it is created today. The mailbox call sites need the same treatment. For `ClosePopup`, I pass `false` as the second flag so popups from the previous scene close as they do now; that is probably what the old default meant, though I still need to check. Other scene managers need the same two-argument form. Tests should confirm that a signed card keeps its ID, grade and team UID, and that popups still close when the scene changes.